CreateDynamicMessage names its type argument "requestType", but it builds any mapped VTSLinkMessage from an XML node, response messages included. That name misleads readers. The parameter name should describe what the method actually handles, with no change in behaviour.

Right now CreateDynamicMessage takes a Type and an XmlNode. It finds the public parameterless constructor through GetConstructor with an empty type array, invokes it, casts the result to VTSLinkMessage, and calls FromXml on the node. The summary says it applies to every mapped type, so the method is probably used for responses as well as requests. Calling the parameter requestType implies a narrower role than the method has. I'm renaming it to messageType, which matches the VTSLinkMessage return type and the msg local.

This is a rename only. The method is private and static, so only callers inside this class reach it, and a parameter name does not affect positional callers. The GetConstructor reference has to follow the new name. The missing-constructor case, where constructor comes back null, behaves exactly as before. No new test is needed beyond the existing ones still passing.